In the Ametyst pattern, panels whose bars do not end in P0 list the filling profile as "15x15.1.2". It should be "15x15x1.2", in the same format as the other profiles, so material lists and orders read correctly. On arched panels the mailbox is also drawn too low or too high, because its vertical position ignores the arch height. It needs to sit correctly on arched panels as well.

There are two separate faults. First, ProfilWypelnienia is set to "15x15x1.0" for Grot.P0 and to "15x15.1.2" for every other ending. The second string has a dot where the "x" belongs, and the comment above it even says the string is used exactly as written. Every other profile here (ProfilPoprzeczki, for example) uses the AxBxC form, so I'll correct the string to "15x15x1.2" and reword the comment to just say the 1.2 wall. Anything that looks profiles up by name probably expects the "x" form, but that still needs a look.

Second, in the mailbox placement branch, y is computed as PktWstaw.Y + wysPG + DRamy. The bar-length code just above already treats the arch as taking wysLuku off the height when CzyLuk is set. The mailbox offset ignores it, so on arched panels the box is shifted by the arch height. I'll add wysLuku when CzyLuk is true and 0 otherwise, which keeps straight panels unchanged. Tests should check that a non-P0 panel reports "15x15x1.2", that a P0 panel still reports "15x15x1.0", and that the mailbox Y on an arched panel differs from the straight case by exactly wysLuku.